Across the FenteLor table classes, key generation and table-definition methods store results in throwaway locals (key, tableDef, nextNum and the like) that are used only once before being assigned or returned. We want these simplified to direct assignments and returns, with no behaviour change, so the generated-style classes read consistently.

In the aatenant class, the key-assigning method calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.AdvancedAdminTenantNum. It puts the result in a local called key and then copies it into aatenantnum. The table-definition method builds a TableDefinition for "aatenant" with DbSpace.Default and "dranerel", holds it in tableDef, and returns it. Neither local does anything beyond naming the value, and the same pattern repeats in the sibling classes such as aamasteraudit, fcmclosesection, rimevent and the rcmbai ones.

I'll assign the GenerateLegacyKey result straight to aatenantnum and return the new TableDefinition directly. The arguments, the sequence and the existing comments about keeping the sequence and sharing the definition stay as they are. Nothing observable changes: the same sequence is called once and the same definition is built. So existing tests on key assignment and table metadata (name, space, type, owner) should pass unchanged. I'll apply the same edit to the remaining table classes so they all match.